The social-sharing and key-display methods carry misspelled names: "Massage" instead of "Message", and "Kyes" instead of "Keys". These typos make the code harder to read and search, and they spread to every caller. Rename them to the correct spelling across the scripts so the sharing and key-count features keep working.

The death screen's share handler calls pluginManager.PostFacebookMassage for index 2 and PostTwitterMassage for index 3. Each builds the same text from GameController_script.instance.star and starsCollected, except that only the Facebook one ends with a period. On the PluginManager side, these methods just forward to FacebookCombo.post and TwitterCombo.post. Along the same lines, StoreScreen_Script exposes setTotalKyesDisplay, which PluginManager calls after saving keys. ProgressScreen_Script and ObjectiveScreen_Script each have a private setTotalKyes. I want real words in these names, so I'm doing a plain rename and leaving the behaviour alone.

Since the Facebook and Twitter methods are public on PluginManager, renaming only the definitions would break this file's calls. The declarations and every call site have to move together. The setTotalKyesDisplay calls in StoreScreen_Script and PluginManager, and every setTotalKyes call in the two screen scripts, need the same treatment. Probably anything wired up by name, such as SendMessage or inspector events, still needs a look. The path string "CurrentKyes/kyes" and the "TotalKeys" PlayerPrefs key are data that scenes and saves depend on, so I'll leave them untouched. The main check is that the project compiles. After that, pressing the Facebook and Twitter buttons should still post the same message.